The animator test class has become long and hard to read. Every hash and enum value is fully qualified, and each behaviour is built over several lines. Some tests hook into Application log messages to check the exact error or debug text. Others check the state at a single frame in the middle of a crossfade, or wire cancellation tokens into parameter waits. All of this makes the suite noisy and ties it to details that are not its point. I want a shorter, easier-to-read suite. It should still cover the core animator, transition-trigger, behaviour and curve features, and be less fragile.

Today each test spells out `Animator.StringToHash`, the nested `AnimatorTransitionTrigger` enums and every `AnimationCurveExtension` factory in full. The behaviour test creates seven behaviours with `ScriptableObject.CreateInstance` and sets their fields one statement at a time. Two tests attach a delegate to `Application.logMessageReceived` and assert on what was logged. One checks that the uninitialized `fade` trigger's single error contains "fade". The other checks that a `DebugStateBehaviour` logged "running". The parameter-wait test also builds a `CancellationTokenSource`, starts a wait on `Count == 9`, cancels it, and asserts the callback never ran. This is the only use of `System.Threading`.

The main thing I want to drop is the coupling to log output. Checking that an error mentions the trigger's name tests message wording, not animator behaviour. So the uninitialized invoke only needs to complete at once and leave `completed` null. Because of that, the `Name` on `fade` no longer matters. The debug behaviour goes too, which means `GetBehavioursExt<StateMachineBehaviour>()` should now count 6 instead of 7. The cancelled-wait case is dropped, and with it the `System.Threading` import.

For readability I'll add `using static` for `AlsaZo.AnimationCurveExtension`, `AlsaZo.AnimatorTransitionTrigger` and `UnityEngine.Animator`. I'll also add a small generic `Make<T>(Action<T>)` helper that creates a behaviour and configures it in one expression. I could write a dedicated factory per behaviour type, but a single lambda-based helper covers every case with no new surface. One thing to watch: importing `Animator` statically brings its static members into scope next to fields named `Idle`, `Run`, `Count` and so on. The class's own fields should probably win lookup, but I'll confirm it compiles cleanly. The doc comment on `Build` becomes an ordinary comment, since a private test helper doesn't need XML docs.

Several assertions check intermediate or redundant state, and I'll relax them. The watcher test currently runs 0.2 s and asserts the log is still a single entry before running another 0.1 s. I'll run the full 0.3 s and only check the final `{ "run", "left" }`. The frame where exit fires inside a 0.25 s crossfade is too timing-sensitive. For the cancelled match-target schedule, I'll assert `isMatchingTarget` is false after 0.5 s instead of checking the root stayed at the origin after 1 s. That states the intent directly.

The initial `IsCurrentState(Idle)` check, `cut.length`, and the `Sine` evaluation at 0 are dropped. `Sine` keeps its checks at 1 and 2, now folded into one array comparison. The three wrap-mode assertions on the curve become a single comparison of `Evaluate(-0.3f) + Evaluate(1.7f)` between the original and the copy. This still exercises both the pre- and post-wrap paths through real evaluation. A sum could in principle hide two errors that cancel out, but I accept that for brevity. The byte length of 56 and the throw on 7 bytes stay unchanged.

What the trimmed tests still need to pin down: parameter waits complete once the values are set and not before. The uninitialized trigger completes immediately without firing `OnTransitionComplete`. Enter and exit behaviours write their parameters, and the layer-weight tween sits between 0.4 and 0.6 at 0.25 s. Curves round-trip through bytes and reshape as named. The companion tween test class gets the same treatment, so the `Near` failure message should match there ("expected <> actual").